When a sign-in from the Accounts tab fails, because of a network error or a rejected login, the program stays stuck as if it were still signing in, so the user cannot simply fix the password or reconnect and try again. A failed sign-in should leave the program signed out so it can be retried.

Today, in the sign-in message handling, both the ALREADY_LOGIN case and the NETWORK_ERROR case set CSettings.NetStatus to NET_STATUS.SIGNING_IN before firing CAriaCoreApi.SignInEvent. The attempt is over at that point, but the status still claims one is in progress. That is probably why a second click on the sign-in button does nothing useful. The LParam code still goes through as i_info (652 prompts deauthorization, 1 shows the network-error box), and that part should stay as it is. The fix is to assign NET_STATUS.SIGNED_OUT in both branches. That matches the state after an explicit sign-out, and it is what the retry path probably checks for. I still need to look at how OnSignInEvent and the Accounts tab react to SIGNED_OUT, to make sure the error dialogs still appear.

A test should sign out from the Accounts tab and go offline, then sign in and see the network error. It should then come back online and try a wrong password, which should fail. Finally it should use the right password and reach ONLINE with the account name filled in.